The desktop guard that approves master jobs for native execution has to build and run on .NET Framework 4.8, and today it doesn't compile there. It relies on newer framework members for hex-encoding SHA-256 hashes and for trimming trailing directory separators. The approval fingerprint, the per-file hash checks and the linked-source walk must keep their current results on net48.

Today the guard computes the plan fingerprint with Convert.ToHexString over SHA256.HashData of the canonical JSON. When it verifies saved sources, it hashes each snapshot the same way and compares the result with the hash recorded in the plan. The linked-source check walks up through parent directories with Path.GetDirectoryName applied to Path.TrimEndingDirectorySeparator. None of these three members exists on net48. The fix is to send each call through the shared Net48 helper class, which reproduces the modern behaviour: upper-case hex with two digits per byte, SHA-256 through SHA256.Create and ComputeHash, and trimming that keeps a root such as "/" or "C:\". I prefer this to rewriting each spot inline, because other files use the same replacements and the behaviour stays in one place. Extension-method shims cannot help here, because these are calls on a type name.

Output must stay the same. The comment in this file says Option Compare Text makes the comparison ignore case, so a lowercase hash in a plan still matches upper-case hex output. The fingerprint string has to be identical to the one the current code produces, or existing approvals would no longer match. Keeping the root during trimming matters for termination: the walk stops at the root because GetDirectoryName of a root is Nothing, and trimming "C:\" down to "C:" would change what that call returns. Tests should pin down the hex and hash output against known vectors, trimming of root and non-root paths, and a fingerprint computed on both runtimes.